When an agent logs in on a virtual device, its state on a voice channel comes out wrong. The TServer sends the agent's login events on the member DN, not on the virtual device. The media's Ready/Not Ready depend on that state, so it must follow the member DN's events.

At present, State(channel) first uses the State attribute that a multimedia channel keeps for the agent. If there is none, it takes the agent's first device and asks that device's controller for its state, falling back to the agent's own controller when the agent has no device. For a virtual device this is the wrong controller. An event such as EventAgentLogin arrives with ThisDN set to the member DN (1011 in the test). That DN's controller moves to LoggedOn, while the virtual device's controller stays unchanged. The result is Unknown or a stale state.

The fix belongs inside State itself: use the first IDN in the device's Group if one exists, and otherwise use the device as it is today. A plain DN device has no such member, so it keeps its current behaviour. A null device still falls back to the agent's own controller. I also update the doc comment.

The existing test already checks that the member DN 1011 is seen. I extend it: send an EventAgentLogin with ThisDN 1011 through middle.Server, then spin until agent.State(middle.Channel) reads LoggedOn within MiddleLayer.Timeout.